The logging categories across the solution are being cut down to a plain severity set of Error, Warning and Information. The LSC model evaluator still uses the older, finer names, so it no longer lines up with the rest of the code.

Its validators and job-result gathering should report with the new severities. Hard input problems become errors: empty values, rooted job folders, paths where only a file name belongs, non-".xml" alternate files, file-name collisions, a missing server connection and a failed submit. Advisory notes become information: folders that will be created later, canceled or failed jobs, and missing or odd result files.

The evaluator's checks for the job folder, copy-back folder, server connection, design file, connection string, alternate file and files to copy all add entries to an error log. Two categories carry them today. LogCategories.BasicProblem marks real input faults, such as an empty string, a rooted job path, a directory part in a file name, a non-".xml" extension, a name collision with the direct evaluation assemblies, the indirect evaluation driver or another file to copy, a copy file that does not exist, no server connection, or SubmitJob returning false. LogCategories.Details marks things that do not stop the work: a job or copy-back folder that does not exist yet and "will be created if possible", a canceled or failed job, trials that failed inside a Complete job, missing eval_###_out.tbf files, more than one configuration in a result, and exceptions while reading a result file.

The reason for the work is that the category set is moving to severities. Sibling classes already map ErrorExtra, Problem and Inputs onto Error and Warnings onto Warning. This file has to follow, or it won't build against the new enum. I map by what each entry means, not by its old name. Everything under BasicProblem becomes LogCategories.Error. Everything under Details becomes LogCategories.Information.

I could keep the old names alive as aliases in the enum so this file needs no edits. I don't want that. It keeps two vocabularies for the same severity, and the other files are already being moved over. I could also promote the canceled or failed job and the missing result files to Error. But the code goes on gathering whatever results it can after logging them, and the messages say missing results will be reported. So they are diagnostics, not blockers, and Information matches that behaviour. The same goes for the "does not exist" folder notes. They return early, but only because there is nothing more to check on a path that will be created later. They must not become errors, or a fresh job folder would make the evaluator look unusable.

The control flow stays exactly as it is. The early returns after the empty-string and rooted-path checks stay. So does the design-file path check that falls through so later checks still run. The case-sensitive `ext <> ".xml"` test, the reference-equality skip in the copy-file loop and the "000" trial-number format all keep their current behaviour. Only the category argument changes; every message text stays word for word.

Beyond this file, any code that counts or filters entries by the old category names needs a look. A usability check that treats BasicProblem as blocking, or a UI that hides Details, probably has to switch to Error and Information, or the evaluator's severity will be read wrongly. The related partial of LSCModelEvaluator also changes its EPCRemoteDLL import and its SortType value for the copy lists. The eJobStatus references in this file should still resolve through that import, but I should confirm it at build time.

Tests should pin the mapping. An empty job folder, design file, connection string or alternate file gives an Error entry. A rooted job folder such as "C:\x" or "\x" gives an Error. An alternate file named "x.XML" gives an Error because the compare is case-sensitive. A copy file whose bare name matches an assembly, the driver or another copy file gives an Error. A relative job folder that does not exist yet gives only an Information entry and no Error. On the result side, a missing result file for a trial gives Information, and gathering continues for the other trials.